Answers that contain more than one bracketed group are evaluated incorrectly. The text built for a later group carries over from earlier groups, and positions shift after a group is replaced, so later groups get skipped or misread. Every bracketed group should be evaluated correctly, whatever its position.

Today the bracket scan in the submission evaluator appends each character after an opening sign to enclosedString. That variable is only reset when the method is entered, so a second opening sign starts building on top of the first group's text. After a group is evaluated, submission.Replace swaps every identical bracketed group for its result. The scan then continues with i = j. But j indexes the string as it was before the replacement. Once a shorter result is substituted, later characters have moved left, so the next opening sign can be jumped over or read from the wrong offset.

My plan is to clear enclosedString each time an opening sign is found, and to set i = -1 after a replacement so the loop restarts from position zero on the new string. I prefer this to working out how far positions shifted, because Replace can change several occurrences at once. Restarting terminates because each pass removes at least one bracket pair. A test should pin down two different groups, two identical groups, and a group placed after a multi-digit result.